Setting a composed sensor chain whose transducer, conditioner or galvanic separator configuration is null should not break the view. Today the sketch view subscribes to change notifications on each of these configurations without checking them. A missing configuration can therefore end up being treated as a static event source, or fail outright. The tacho composed-chain parameters view model does the same with the galvanic separator configuration. Chains with missing parts are a legitimate state. They should display normally, and change notifications should still work for whichever configurations are present.

In the SensorChain setter, once the sketches are updated, any value that is a ComposedSensorChain gets OnSensorComponentChanged registered on the AllSensorComponentsChanged event of each of its three configurations through WeakEventManager<TSource, TArgs>.AddHandler. The source passed in is the configuration object itself, and nothing checks it first. WeakEventManager reads a null source as a request for a static event. So with a null configuration, the manager probably either fails to find a static event by that name or subscribes to something other than what we mean. Either way the setter becomes fragile for chains that simply lack a part. RegisterSensorChainEvents in TachoComposedSensorChainParametersViewModel has the same problem with GalvanicSeparatorConfiguration.

The fix is to guard each subscription on its own with a null check. A null configuration has nothing to observe, so skipping it loses nothing. One guard around the whole block would not work: if one configuration were missing, the other two would go unwatched. Throwing or substituting a dummy configuration would treat a valid composition as an error. I am also extending the existing comment so it says why the checks are there. The other view model gets the matching guard and a comment, so both places behave the same.

A test should set a ComposedSensorChain with each configuration null in turn, and with all three null. It should confirm the setter completes. It should also confirm that raising AllSensorComponentsChanged on the configurations that are present still triggers a redraw. A similar test for the tacho view model should build it with a null separator configuration. Other subscribers to these events elsewhere in the code probably deserve the same look.